Several main-window behaviours are untested or only half-checked. "Tile vertically" is checked only for its orientation flag, not for whether the documents actually move. Help is checked only for the current language, not for every language the settings offer. The retest scheduler is checked only with one due retest per project. The XML export should become a drop-down that lists the export plug-ins found beside the program and remembers the last one used. Today it is reached through a separate "inspection data" command. These behaviours should be pinned down so regressions surface.

The tiling test currently clicks the horizontal and vertical tile buttons and asserts only on `view.Orientation`. That proves a flag flipped, not that the windows moved. I want to take `form.ActiveMdiChild.Bounds` after the horizontal tile and again after the vertical one. In the first layout the documents lie one above the other, so the child should be wider and shorter. In the second they lie side by side, so it should be narrower and taller. I am comparing both dimensions with strict inequalities so a no-op layout fails. I also put both rectangles in the assertion message, because a failure there is otherwise hard to read.

For help, the existing test only checks that the shown dialog names `Help_<current two-letter language>.pdf`. A language offered in settings with no manual, or with a broken one, would go unnoticed. I want a separate fact that walks `DealerSpecificPropertiesBase.Current.GetSupportedCultures()`. For each culture it opens `Help/Help_xx.pdf` under the base directory with PdfSharp in import mode and asserts the page count is 1. This catches a missing file, an unreadable PDF and a manual that grew past one page. It relies on the test project referencing PdfSharp and on the PDFs being copied to the output folder. Both still need a look.

The retest scenario inserts a file with two retests: one 10 days out and one 60 days out. It expects only "soon" in `gridView1`. That never exercises two due retests on the same file, which is exactly where a grouping or de-duplication bug would hide. I am adding "also" at 20 days. The expected rows become "soon" then "also", while the 60-day one stays excluded. This pins both the inclusion of several entries per project and their order.

The XML export test is the larger change. Today it clicks `bbiInspectionData` and checks the written XML has a `NewDataSet` root. The wanted behaviour is that `bbiExportToXML` is a `BarButtonStyle.DropDown` whose `pmExportXml` popup lists the plug-ins found in `ExportDlls` beside the program. The chosen item should run that export. I show the popup before reading `ItemLinks`, since the entries are probably built when the menu opens, then hide it again. I compare the names sorted, expecting "BasicExport" and "PATExport", so discovery order does not matter. Then I perform the click on "PATExport" under the `DialogAnswerer`. I follow it with `Application.DoEvents()` in case the export is posted rather than run inline. I keep the `NewDataSet` check.

Remembering the choice matters, so the test also asserts that `ApplicationSettingsPoco.LastUsedExports` holds exactly one entry with extension "xml", and that its name is "PATExport". Renaming the test to say it covers the drop-down and the chosen export keeps its name honest.

Elsewhere, the Pro export handlers leave the no-plugin theory, because they now open the export filter rather than fail without a plug-in. They get their own test checking that the structured export offers only the structure tab. The theory still needs to keep `bbiExportToExcel_ItemClick` and `bbiExportToXML_ItemClick`. I also need to confirm nothing else still refers to the old inspection-data command.